The archive, user-directory and SRAM post helpers in the RMI modules wrap their bodies in try/catch blocks that only rethrow. They add indentation and suggest error handling that does not exist. CreateArchive also checks the response for null before writing, which implies that a missing response is quietly skipped. I want these methods to read as what they are: any failure goes straight to the caller, unchanged, and CreateArchive either writes the archive or throws. Behaviour, exception types and stack traces must stay the same. The file-release cleanup on a failed upload must stay too.

Right now PostCreateArchive, PostCleanUserDirectory and PostDeleteRamdiskUserFiles each put their whole body inside a try block. The catch clauses do nothing but a bare `throw;`, and some of them catch WebException and Exception separately. PostInstallArchive has the same two rethrowing catches plus a finally that releases the archive file. PostInitializeSRAM in the sibling module follows the same pattern. A bare `throw;` keeps the original exception and its stack trace, so these handlers change nothing at runtime. They only make it look as though errors are being handled somewhere. The comments already say errors are thrown on to the caller, and the code should make that plain.

The second issue is in CreateArchive. It writes only when `response != null`, and if the response is null it does not throw. PostCreateArchive builds the request, writes the body and returns the result of `req.GetResponse()` cast to HttpWebResponse. As far as I know, GetResponse either returns a response or throws, so a null never reaches the check. The guard is dead code, and it is misleading: a reader could think a missing response ends as a silent success with no file and no error. Without the guard, CreateArchive reads as the contract I want. Either WriteArchiveFromController succeeds, or an IOException or the original request exception reaches the caller.

I could replace the rethrows with real handling, such as logging or wrapping in a module-specific exception. That would change what callers catch, though, and the existing comments describe the current behaviour as intended: callers of the interface methods get the raw exception and ignore the response text. So I will delete the try/catch wrappers and outdent the bodies. In PostInstallArchive I will drop only the two catch clauses and keep the try/finally, because the finally releases the archive file on a failed upload and that matters. The note about callers discarding the response text is worth keeping, so I will move it from the catch into that method's summary.

Edge cases: PostDeleteRamdiskUserFiles with an empty file list still sends an empty value, because the foreach loop keeps the same logic and only moves out of the try. The odd ordering in the cleanup helpers, where KeepAlive and ContentType are set after the body is sent, stays as it is. This is a restructure, not a behaviour change. Streams and responses that were not disposed on failure before are still not disposed, because the rethrowing catches never did that either. PostInitializeSRAM already wraps its request stream in a using block, and that stays.

Other code to update: PostInitializeSRAM gets the same cleanup so the two modules stay consistent. I also need to check WriteArchiveFromController to confirm it expects a non-null response. The removed guard never let it see one, and I should be sure nothing depended on that. Any other caller of PostCreateArchive probably deserves the same look.

Tests should pin down that the exceptions are unchanged. A request failure in each helper should still reach the caller as the same exception type, for example a WebException for an unreachable controller. A failing CreateArchive should throw and leave no local file. A failed PostInstallArchive upload should still release the archive file so it can be opened or deleted right after. A successful call to each helper should still return the server's response text.